Two toolbar-component factory methods in the Galvira.Forms namespace store a freshly built FormToolbarComponentImpl in a local variable only to return it on the next line. This is noise. The factories should read as plain one-step constructions, with the same results as today.

Both AddToolbarComponent implementations do the same thing at the end. The first fetches a ShinyButton through m_aGetButton, and the second chooses or creates aInvokerButton on aPanel.FormPanelToolBar. Each then builds a FormToolbarComponentImpl from the panel, the button and nKind. It assigns that object to a local typed as FormToolbarComponent and returns the local. The local adds nothing: there is no logging, no extra setup and no null check between the assignment and the return. Returning the new expression directly is the smallest cleanup.

The return type is already FormToolbarComponent, so the upcast still happens implicitly and callers see no difference. The constructor arguments and their order stay exactly as they are. Button selection in the second method is untouched. This is a pure refactor, so no new test is needed. The existing coverage of toolbar creation should still pass unchanged. Other files probably get the same tidy-up, and I'd keep this one consistent with them.